After a user signs out and someone else signs in, the views and view models keep using the first user's id, because it is captured once per type. Log entries and service calls then carry the wrong user. Each use should reflect whoever is signed in now.

Today Manifest, like many other views and view models, declares `userid` as a static field initialised from `Application.Current.Properties[App_Prop_UserId]`. That runs once, in the type initialiser. A second sign-in in the same process keeps the stale id. If the key is missing when the type is first touched, the initialiser throws, and the type stays unusable afterwards.

I'm turning the field into a static expression-bodied property with the same name and type. Every read then goes to the properties dictionary, and no call site has to change. I prefer this to resetting the statics on login, which would mean touching every class from the login flow. A missing key still throws, but now at the point of use, not once for the whole type. The same edit goes into the other views and view models, and their doc comments need updating to match. A test should sign in as one user and then another, and check that Manifest reports the second id.